Loading saved skills from PlayerPrefs searches the scene for a Core object on every call, and the result is never used. This costs a scene search each time and ties plain save-data loading to a scene object. Skill loading should work without that dependency.

Skill.getSkills(key) starts by calling GameObject.FindObjectOfType<Core>() and storing the result in a local named core. Everything after that, as far as I can see, reads only PlayerPrefs: the skill indexes, levels and experience strings are each parsed into int lists and turned into Skill objects. If nothing below uses core, the lookup is dead code. FindObjectOfType walks the loaded scene, so each call pays for that search for nothing. It also suggests a dependency on Core being present that the loader doesn't really have.

Before I delete it, I'll search the rest of the method body to confirm core is never read. Mission.getMissions and Bag.getBags have the same unused lookup, so I'll remove it there too and check the other static loaders that follow this pattern. A worthwhile test is to call getSkills with no Core in the scene and confirm it returns the same list it returns with Core present.